The form for adding a professional module subject no longer compiles. It stores the result of the course-contract lookup in a list of integers, but that lookup now returns the contract clauses themselves. The local needs the right type so the existing-contract check still works.

In SelecaoDisciplinaAdicionarModuloProfissional, once confp.Gravar or dcPode allows it, the code calls ServicoCurso.DaListaContratosCurso for the course across AnoInicialCurso to AnoInicialCurso + 2 in the school. It then checks ListaContratos.Count > 0 to tell whether this school already has a contract for this course. The local is declared as List(Of Integer). CursoService.DaListaContratosCurso now returns List(Of DTOContratos), one entry per contract clause with PK_Tabela, Clausula, TituloClausula and Contrato. So the assignment no longer type-checks.

The smallest fix is to declare the local as List(Of InovarProfissionalDAL.DALDTOs.DTOContratos). I could instead project the DTOs down to their PK_Tabela values to keep the integer list. But the code after this point only seems to use Count, so the projection would add nothing, and keeping the DTOs leaves the clause data there for later use. Count > 0 still means "at least one contract row exists", though now it counts clauses. I still need to check whether anything further down iterates the list or treats its items as integers. A test should confirm that a course with saved clauses takes the existing-contract branch and a course without any does not.